On Mono, the default web resource URL resolver comes back null. The non-public System.Web.Handlers.AssemblyResourceLoader method it reflects on is named differently there, so embedded resource URLs cannot be built. The framework should resolve those URLs on Mono the same way it does on .NET.

Right now InitializeDefaultWebResourceUrlResolver looks up a static, non-public AssemblyResourceLoader method called "GetWebResourceUrl" that takes (Type, string). If that lookup fails, it returns null instead of a WebResourceUrlResolver delegate. Mono's System.Web has the same method with the same shape, but it is called "GetResourceUrl". So on Mono the name never matches and no resolver gets built. I'm adding a second lookup under the Mono name, chained with the null-coalescing operator, and keeping the same binding flags and parameter types. The .NET name is tried first, so behaviour on .NET doesn't change. If neither name is found, the method still returns null as it does now.

Delegate.CreateDelegate will throw if the Mono method's return type doesn't fit the delegate, so I should check that the signatures really match. Callers that handle a null resolver probably need no change. A test should show that the resolver is non-null on both runtimes and produces a usable URL.